Several date helpers give wrong results. The compact timestamp string leaves out the day of the month, so two dates in the same month and time look the same. Parsing a "GMT+05:30" style offset into minutes returns the wrong value or throws. Re-stamping a time with an offset cannot parse ordinary offsets. All three should handle normal signed "hh:mm" offsets and produce unique timestamps.

The timestamp builder joins year, month and the padded time parts, but it never adds the day. Values from different days of the same month therefore collide, and their ordering is wrong. I'll put the day between month and time, zero-padded to two digits with the invariant culture so it matches the fixed-width pieces around it. In GetMinutesForOffset, ParseExact uses @"hh\:mm\:ss", which reads a time of day and not an offset. The resulting Offset is probably just the local zone, and a leading sign makes the parse throw. The "zzz" specifier parses a signed "hh:mm" offset directly, so the GMT-prefix stripping can stay as it is. I'll update the comment to describe the new expected input.

In the re-stamping helper, the pattern adds @"\zzz" to the format. The backslash turns the first z into a literal 'z' and leaves "zz", so an appended "+02:00" can never match. Dropping the escape gives "zzz". Tests should check that the timestamp contains a two-digit day, for example "05" for the 5th. GetMinutesForOffset should return 330 for "GMT+05:30" and -180 for "-03:00". The re-stamp parse should succeed with a signed offset.